The module button code crashes in several ordinary situations instead of degrading gracefully. Querying toolbar buttons for a module that has no registered plugin, or whose plugins include one that is not a toolbar plugin, throws a null reference exception. Merging cached buttons throws when two groups contain a button with the same name. Clearing a module's cache throws when the user button cache was never populated. Each of these should simply yield fewer or no buttons, or do nothing. The UI should keep working rather than failing on configuration it can tolerate.

QueryButtonItems asks ModuleButtonManagerService.GetModulePlugin for the module's plugin and starts enumerating modulePlugin.Plugins.Keys straight away. If no plugin is registered for the module name, that is probably a null and the loop throws. Inside the loop each plugin is cast with `as ToolbarPlugin`, and the existing comment already admits that a non-toolbar plugin comes back null and the next call to InitPlugin throws. The fix I want is local. When there is no modulePlugin, return the empty result list. When the cast fails, treat items as null, because the existing `items != null` check already skips adding anything. I would rather do this than throw a clearer exception, since a module with no toolbar plugin just means no toolbar items.

In the button merge, tempresult.Add is called for every button name across every group in cacheTemp, so a name that appears in two groups throws on Add. I'll guard with ContainsKey and keep the first entry. That is what users would expect from iteration order, although dictionary enumeration order isn't strictly guaranteed, so "first" means first as enumerated. I considered overwriting with the indexer instead. Keeping the first matches how these groups are presumably layered, but that is a judgment call worth checking with whoever owns the button configuration.

In the cache-clearing path, the foreach over modulePluginCache.Buttons.Keys runs before anything checks Buttons for null. The null check inside the loop condition comes too late to help. I'll return early when Buttons is null. This is the last step in the method as far as I can tell, so returning skips nothing, but I should confirm no code follows the loop before relying on that. The redundant inner null check can stay; it does no harm.

Tests should cover four cases. A module name with no registered plugin should return an empty list. A module mixing toolbar and non-toolbar plugins should return only the toolbar items. Two groups sharing a button name should merge without an exception and keep the first value. Clearing when Buttons is null should complete quietly and still reset the AdminConfig entry.